The generated FIBEX binding classes use inconsistent member names for the runtime's Conversions.ConversionType and WhitespaceUtils.WhitespaceRule. Examples are tokenType, UnsignedInt, ui4, xs_string, lower-case collapse, and WhitespaceCollapse. They need to agree with the names the runtime library defines so the project builds and the attribute metadata resolves correctly everywhere.

In this class, the ID attribute is tagged with Conversions.ConversionType.tokenType and WhitespaceRule.collapse. The PDU-UPDATE-BIT-POSITION element uses ConversionType.UnsignedInt with the same lower-case collapse. Sibling binding files use yet other spellings, such as ui4, xs_string, xs_boolean and WhitespaceCollapse. The runtime's enums probably expose one consistent scheme: type_-prefixed conversion names and capitalised whitespace rules. The odd spellings probably don't resolve at all.

I'll rename the members in place and leave every other argument alone: pattern, lengths, namespace and the optional flag. That keeps the metadata identical apart from the enum reference. Here tokenType becomes type_token, not type_string. That keeps token semantics under the collapse rule and matches the schema type. UnsignedInt maps to type_unsignedInt, which fits the Nullable<uint> property. The other generated classes need the same treatment, including the Conversions.*FromString calls. A build plus a round-trip parse of a sample FIBEX file should confirm that IDs are collapsed and the bit position parses as uint.